Several files, BlockerConveyor among them, are cluttered with casts that do nothing: casting the result of GameObject.Instantiate to GameObject, casting attachments to Blocker only to reach their transform, and casting screen sizes to Single. They trigger redundant-cast warnings and make the code harder to read. The code should be cleaned so it compiles without these warnings and behaves exactly as it does today.

In BlockerConveyor, the non-pooled branch calls GameObject.Instantiate on a GameObject and casts the result to GameObject. The Unity overload here is probably the generic one that already returns GameObject, so the cast adds nothing. In the pooled branch, attachments[j] is cast to Blocker only to read transform.localPosition. The attachments are AttachCore instances, which derive from MonoBehaviour and so already expose transform. The position is also cast to Vector2 before being passed to GetItem, and Vector3 converts to Vector2 implicitly anyway, dropping z the same way. The aspect helper casts Screen.height and Screen.width, both ints, to Single even though the variables are already declared Single, so the widening happens either way.

I drop only the casts that change nothing and keep the ones that matter. The (Blocker) cast on myPool.GetItem's result stays, and so does the one on the argument to CloneFrom, because both really narrow the type. The key edge case is the aspect math: height and width remain Single variables, so the later division is still floating-point and not integer division. The same kind of cleanup applies to AttachCore, FunnelCoreGraphics, FunnelSegment and CorePhysics. A test should confirm that pooled and non-pooled blocker copies land at the same local positions as before, and that the aspect-scaled count is unchanged for a few screen sizes.